The SoundsSettings prefab is built empty. It has no sound-group names, no delay for the shield-removal sound, and no music playlists. So the game plays no effects or music through it, whether in the main menu, on the level maps or in battles. The prefab should come out filled in with the sound groups, the menu playlist, the default level and battle playlists, and a playlist pair for each campaign level.

Right now the "SoundsSettings" entry in the prefab table calls Simple<SoundsSettings>("SoundsSettings") with no fields. Every inspector reference on SoundsSettings is left at its default. The group names, removingShieldSoundDelay, playlistMenu, defaultLevelPlaylist and levelPlaylists are all unset. The data now lives in GameData: SoundGroups as field/group pairs, RemovingShieldSoundDelay, MenuPlaylist, DefaultLevelPlaylist, DefaultBattlePlaylist and LevelsWithPlaylists. I'll give the entry its own builder, the same way BattleSettingsPrefab already has one, and not push a long field list inline into the table. That builder collects a List<(string, object)> and passes it to Simple as an array. It loops over SoundGroups, so adding a group only means editing GameData.

Each playlist is a ScenePlaylists made with Fields.New. The menu entry gets scene Level_02_MainMenu and only scenePlaylist. The default entry gets scenePlaylist plus battlePlaylist and no scene. Each level entry follows the "<scene>_Music" / "<scene>_Battle" naming. It builds the name from the enum value with s + "_Music", which probably depends on the enum's ToString matching the playlist names in MasterAudio. I still need to check that. I also need to check that levelPlaylists accepts a List as Fields.Set assigns it, and not only an array. A test should build the prefab and check the group field count, the delay value, the menu scene, and one level entry's names, for example Level_04_Prologue_Music.